The X10 driver's receive thread dies in ordinary situations, and once it is gone no further events arrive. It happens when an upload stalls partway, when an upload comes in at its longest with a function in the last place, and when Disconnect runs while a send or the receive loop is still using the port. CheckComPort can also leave a port open when its probe fails. The thread should survive a stalled or full-length upload, and Disconnect should let an exchange in progress end before the port goes away. A failed probe should leave nothing connected.

Disconnect closes the port and sets it to null without taking any lock, and only then deals with the receive thread. The receive loop and each send do their port work under lock(this), but that does not help while Disconnect ignores the lock. A send in the middle of an exchange can have its port closed underneath it. The loop can also pass its exit check and then call port.HasData on a null port. I will close and clear the port inside the same lock. Disconnect then waits for a running exchange to finish, for example a time send that is still repeating its six bytes while it waits for a checksum. The loop also has to test port for null before HasData, because it can take the lock right after the port is cleared.

The upload path has two faults. ReadByte gives up when a read times out, and nothing in the upload loop catches that, so a short upload probably unwinds the receive thread. Dropping the upload and returning false is enough, since the caller already handles a false result. The second fault is in the function handler, which always reads the dim amount at i + 3. When the function byte is the last one in the upload, that index is past the length stored in m_interfaceDataBuffer[0]. With the longest upload it may even fall outside the buffer. I will read the amount only when i + 3 is within that length, and otherwise use 0.

In CheckComPort, the X10 object lives inside the try, so the catch cannot disconnect it. I will create it before the try and call Disconnect in the catch. That moves the constructor out of the try, so I should check that it does nothing that can throw.

Tests should cover two things. The first is a stalled upload followed by a full-length one whose last function still raises its event. The second is a Disconnect during a time exchange, where the retries still arrive.